The internal length by FFT tool labels each radial bin with the wrong reciprocal distance. Every point is shifted by one bin, so the spectrum curve and any length read from it are off. Bin X should map to X / largeur / pixel_size.

Right now both loops that fill temp_distance, for X from 2 to largeur / 2 - 1, compute (X - 1) / largeur and then divide by pixel_size. Meanwhile temp_distance_raw(X) takes som(X). So the intensity of bin X is paired with the frequency of bin X - 1. With largeur 256 and pixel_size 0.5, bin 2 is reported at 0.0078125 µm⁻¹ instead of 0.015625 µm⁻¹. Every abscissa is one step low, so any characteristic length taken from a peak comes out too long.

The fix is to use X / largeur in both branches. They are copies of each other, and fixing only one would make the result depend on which path runs. I leave the separate first-bin value, temp_distance(1) = 0.5 / largeur, untouched in this change, though it probably deserves a look. A pixel_size of 0 still gives Infinity, as before. I'll update the explanatory comment and its worked example to match. A test should run the tool from its window on a known image and check that bin 2 sits at 2 / largeur / pixel_size.